Several local variables and one field in the evaluation manager carry names that say nothing about what they hold: the once-a-minute retry timer is called aTimer, the hex dump of bytes sent to the terminal is sss, the XML root and new record are xmlnodes and records2, and the copy made during the XML retry is jsonsql, even though nothing involves SQL. Anyone reading or maintaining the send, save and retry paths has to work out each one's purpose. Rename them to describe their roles, with no change in behaviour.

The evaluation manager does three things that matter here. It writes a serialized evaluation to the serial terminal. It appends failed evaluations to an XML file. It runs a timer once a minute that rereads that file and retries. The code works, but the names inside it obscure that flow. The timer field aTimer is set to an interval of 60000 and wired to ReadXml. The comment beside it calls it the retry pass, yet the name says only that it is a timer. In the send path, sss builds up a space-separated hex rendering of the GB2312 bytes, and that text is then passed to UnHex as a round-trip check. In SaveXml, xmlnodes is really the single "Data" root node and records2 is the one EvaluateJson element being appended. In the retry loop, jsonsql is a copy of a stored item that may be saved again, and nothing about it touches a database.

The need is purely readability, so I am limiting this to renames with identical semantics. The new names follow what each thing does: retryTimer for the field, hexText for the hex string, root and record for the XML node and element, and retryJson for the retry copy. I considered deeper cleanups that the code itself invites. The hex string is built by repeated concatenation and could use a StringBuilder. The UnHex round trip throws away its result. The field-by-field copy in the retry loop could become a helper or a clone. Each of these would change behaviour or structure, and they deserve their own review. Keeping this pass to names keeps it trivially checkable.

Scope matters for a field rename. aTimer is private, so any other references would be inside this class. The constructor's Interval, Elapsed and Start lines are the ones I can point to. I still need a search of the class for any other use, such as a Stop or Dispose call, so nothing is left pointing at the old name. The locals are confined to their blocks, so renaming them cannot collide with anything outside. I should confirm that no existing local in SaveXml is already named root or record, and none in the send method is already named hexText, because a clash there would be a compile error.

On edge cases, I want to make sure the renames do not change evaluation order or captures. retryTimer still subscribes ReadXml and starts in the constructor, so the retry still runs even when the terminal is disabled, as the comment says. In the send path, bytes are still written to serialPort before the hex string is built, and UnHex still receives that same string. In the retry loop, the one-day age check on clientTime still decides whether SaveXml is called, now with retryJson. The attribute names written to the XML file, such as DeviceId, GroupId, Account and the others, and the "Data" and "EvaluateJson" element names stay exactly as they are. Existing files on disk therefore remain readable by ReadXml.

Nothing outside this file needs to change, because every renamed identifier is either private or local. If any reflection or serialization relied on the field name aTimer, that would be surprising, but it is worth a quick search across the project.

For tests, the useful assertions are behavioural rather than about names. Saving an evaluation into an existing file should append an EvaluateJson element under Data with the same attributes as before. A retry of a record whose clientTime is within a day should produce a saved copy with unchanged fields. Beyond that, a clean build is the main check.